The conversion rule tables are hard to read and maintain because the value types they hold have opaque names that say nothing about what an entry is. A reader has to chase definitions to learn that one type is a keyword's replacement text, another is a member mapping with four text fields, and another is a keyword replacement rule. The same kinds of entry also appear under different opaque names in the core converter. The types should have descriptive names, used the same way everywhere, with no change at all to what any table contains or how conversion behaves.

Today ConversionRules builds a set of static tables: several dictionaries keyed by Java modifiers such as "partial", "final", "synchronized", "native" and the access modifiers, plus NamespaceReplacements and TypeDeclarationReplacements. Their values are of type _g218, built from a replacement string like " ", "def ", "#", "class " or "class" and one of the Copyright_LorriVik_g constants. PropertyAccessorReplacements, AttributeReplacements, MonitorMethodReplacements and DecoratorReplacements hold _g360 values with four string fields. KeywordReplacements is a list of the nested ConversionRules._g2488, covering "@interface", "transient" and "volatile". None of these names tells a reader what the value means.

The problem is purely readability. The doc comments already have to explain in prose what the fields are, for example that "get" adds " = None" as its fourth field, because the type name gives no hint. The core converter class, currently _g2334, has the same issue: its lookupTable fields hold _g202 and its secondaryTable fields hold _g335, and its entryList holds a nested type with a long unclear name. Those look like the same two kinds of entry as _g218 and _g360, so they probably should share one name each.

I will rename _g218 to KeywordEntry, _g360 to MemberMapping and the nested _g2488 to KeywordReplacement, and in the core class use KeywordEntry and MemberMapping for its tables, rename the class to ConverterCore and its nested entry type to ImportRule. I prefer real renames over adding aliases with a using directive or over adding more comments. Aliases would leave two names for one type, and comments would keep repeating what a good type name already says. I leave the Copyright_LorriVik_g constants and the field names alone for now. What those constants mean still needs a look before I name them, and renaming them would widen the change without helping the tables read better.

Edge cases are about keeping behaviour identical. Every dictionary is filled by a collection initializer, so a repeated key would throw during type initialization. I only swap the type name and must not touch any key or value string. ConstantFinalityModifiers must still map "final" to "#" while FinalityModifiers maps it to " ". The "@interface" entry keeps its extra dictionary argument. ConversionFlag stays the one mutable static field, and nothing about it changes.

Since ConversionRules and the core class are both partial, the type declarations and every other use of the old names live in other parts of the project. I need to rename the declaration of _g218, _g360 and the nested _g2488, and whatever declares _g202 and _g335, probably the same types, plus every construction site, method signature and reference to _g2334. I will let the compiler find any I miss rather than trust a text search, because a stale reference will fail to build.

A test should pin down that nothing moved. It should touch ConversionRules so its type initializer runs without throwing. It should check a few entries for exact content: "public" and "static" map to "def " in MethodDefinitionModifiers, "namespace" maps to "class ", "get" has " = None" as its fourth field and "set" has an empty one, and KeywordReplacements still holds three entries in the same order. Running an existing Java-to-Python conversion sample before and after and comparing the output would catch anything else.